The game scripts carry a lot of redundant clutter that makes them harder to read and maintain. There are throwaway locals, needless component lookups and casts, and unused variables. The goal is to tidy this up across the game scripts without changing any gameplay behaviour, sound handling or item consumption.

In GItem, PlaySound declares soundCheck as string.Empty and then immediately overwrites it with PlayerPrefs.GetString("SoundOnOff"). The item-1 branch stores AddTime()'s result in isCheck only to test it once. AddTime itself stores TimeAdd(10) in check just to return it. None of these temporaries carry meaning, so I'll initialize soundCheck directly, test AddTime() inline, and return TimeAdd(10) directly. The semantics stay identical. AddTime is still called exactly once per use, and Item01 is still decremented only when it returns true, which matches the comment that the item is used up only if time was actually added.

The same sweep covers sibling scripts. GGameManager has the identical soundCheck pattern, and there are redundant GetComponent<UIPanel>/<UILabel>/<Camera> calls on fields that are probably already typed as those components; that still needs a look. Other spots include the unused contact, rot and pos locals in GBall, a double semicolon, and float casts where one operand already forces float division. A quick play check should confirm that sound on/off, the time item decrement and the UI panel alpha toggles behave as before.